ValidatableMaterialEntry declares a full set of bindable properties, such as Text, Placeholder, IsInputValid, colours, font size, alignment, password flags, MaxLength, Keyboard, ReturnType and the validate and clear-validation commands. It has no matching CLR properties for them, so C# callers cannot read or set these values directly. XAML tooling also has no typed member to resolve against. The control should expose each of these bindable properties as an ordinary typed property, so it behaves like any other Xamarin.Forms control when used from code or from XAML.

Right now the class defines static BindableProperty fields, including ReturnTypeProperty, which takes its default from Entry.ReturnTypeProperty.DefaultValue and binds OneWay. The other fields are probably declared the same way. No instance property wraps any of them. Consumers therefore have to call GetValue and SetValue with the field and cast the result themselves. XAML attribute setting leans on the CLR property for type resolution and IntelliSense, so it is probably weaker than it should be as well.

The fix is the standard Xamarin.Forms pattern. For each bindable field I add a public property whose getter casts GetValue(XProperty) to the declared type and whose setter calls SetValue(XProperty, value). The wrappers do nothing else, no validation and no side effects. Any reaction to changes stays in property-changed callbacks, where it works for bindings too, because bindings skip the CLR accessors. I keep them as one-line expression-bodied members so the block stays compact and easy to check against the field list.

BackgroundColor needs care. The base visual element already defines a BackgroundColor property, so mine is declared with `new` to hide it. It reads and writes this class's own BackgroundColorProperty, which probably targets the inner material styling and not the outer element's background. I should check that this field really is the class's own. Otherwise the wrapper would just repeat the inherited one. ValidateCommandParameter is an object, so its getter needs no cast.

The casts assume each field's registered type matches the wrapper. Examples are double for FontSize, int for MaxLength, TextAlignment for the two alignments, ICommand for the commands, and ReturnType and Keyboard for theirs. A mismatch would only show up as an invalid cast at runtime, so I need to compare every wrapper against its Create call. Value-type defaults also matter: if a field was registered with a null default, unboxing it to bool, double or int would throw. IsInputValid, IsRangeHintVisible, HasPasswordIndicator, IsPassword, FontSize and MaxLength each need a non-null default of the right type. Other files in the same change move the IStandardComboMember references to HMI.Core.ContractGeneration and drop the generated item class from that file. I should make sure that namespace resolves for anything this control references.

A test should create the control and, for each property, set a value through the CLR setter and read it back through GetValue. It should also do the reverse. It should then read every value-type property on a fresh instance to catch default-type mismatches. A separate check should confirm that setting BackgroundColor on the control writes to its own BackgroundColorProperty.